The paused-draft popup's view model still depends on Xamarin.Forms, Xamarin.Essentials and Rg.Plugins.Popup, which the app's MAUI build no longer uses. It needs to build under MAUI, and its close action should still dismiss the popup through the popup library the app now uses.

Today the view model inherits `ViewModelBase`, sets `Title` to "Draft Paused" and exposes a `CloseCommand`. That command calls `PopupNavigation.Instance.PopAsync(true)` from Rg.Plugins.Popup. The class also imports Xamarin.Essentials and Xamarin.Forms. Other view models already use `Mopups.Services`, so I am switching the close call to `MopupService.Instance.PopAsync(true)` and dropping the Xamarin imports. Porting the old `ViewModelBase` is not worth it, since this popup only needs `Title` and a command. I am basing it on `MvvmHelpers.BaseViewModel`, fully qualified, so it does not clash with any other `BaseViewModel` in the namespace.

The class name is also changing, to the doubled-word `DraftPausedPausedPopupViewModel`. The reason for that form is unclear. Any page or code that creates or binds this view model must use the new name, and that still needs a look. The pop still assumes the top popup is this one. If the popup stack is empty, Mopups may throw, so that is worth checking. A test should confirm that running `CloseCommand` removes exactly one popup through `MopupService`.